When I click a task-pane group's header to collapse it, the groups below don't end up where they should. They stop a few pixels short, leaving a gap. Expanding the group again leaves them overlapping it by the same amount. The group's own children drift the same way. After a collapse, the groups below should sit exactly one body height higher. After an expand, they should return exactly to where they started, so repeated toggling never shifts the layout.

The collapse and expand animations move the group in fixed steps, then finish with one last step for whatever remains. That final step sets Height first. Only then does it compute the delta it passes to XPTaskPane.GroupMoved and MoveChildren, as this.Height - title.Height on collapse and oldHeight - this.Height on expand. By that point both expressions are zero. So the groups below and the children never receive the last few pixels. On collapse the sign is also wrong. GroupMoved adds its delta to the Top of every group below, so shrinking must pass a negative amount. The stepping loop probably already does that.

My fix is to capture the remainder into a local before touching Height. I then pass its negation on collapse and the positive value on expand. I could instead recompute the delta from the new Height, but a captured value is clearer and can't go stale. Even when the body height divides evenly into steps, as 80 does into 4, the loop leaves the last 4 pixels to the final step, and the remainder guard skips that step only when nothing remains, so there are no zero-sized calls.

A test should click the header of the middle group and check three things: its height equals the title height, the group below moved up by exactly the body height, and the group above didn't move. It should then click again and check that everything returns to its original position.